The Level scene's mission roots for levels 3 and 6 have no mechanisms: switches, doors, relays, fans, springs, shooters and similar pieces are never built. Levels 12 and 13 have no root at all. Pieces that need the player ball get no reference to it. The scene should hold working mechanisms for these levels and also cover 12 and 13, so that tests can drive the ball into them.

Today `MissionLevels` lists 1, 2, 3, 6, 7 and 10. Each root gets a runway with a floor, an extra ball at z 2, a checkpoint at z 4 and the finish at z 20. `BuildDevices` (level 3) and `BuildMovers` (level 6) are empty stubs. I am filling those in with lanes and areas beside the runway. Level 3's lanes sit at x 10 to 50, and level 6's forces, movers and shooters sit to either side. I am also adding 12 and 13 to `MissionLevels` so the loop builds roots for them; they probably need a look to see whether they want their own mechanisms later. The item-grow spot `Pos0` currently sits on the runway at (1, 0.5, 8). I am moving it to (-1.2, 0.5, 16), probably to keep it clear of the start area and of the pieces now placed near it.

Several new pieces need to know the player ball, and the ball is only created after the level roots in `BuildLevel`. Setting the reference inside the builders would be too early. So once the ball is made, `BuildLevel` calls `WireMovers(ball.transform)` and `WireDevices(ball.transform)`, and each wiring step sits beside its own builder. Tests should check several things. Every id in `MissionLevels`, 12 and 13 included, must get a root. The mechanisms must be wired to the ball after the scene is built. A switch stepped on by the ball must open its targets. Walking the runway from start to finish must not trip any device.